The parameter-building code in the BLLWP layer reads DataRow values through helpers whose names (cmr, cmv, cqd) say nothing about what they do. It also picks parameter data types from enDoorParmDBType members whose names are either unclear (ZFHZ, ZDLB, ZSLX) or inconsistently prefixed (dptDecimal). Anyone reading how JW, JH, DW, DH, BLW, BLH, ZKJ, WPBLT or PICL are typed, or how flags like IsContainScreen are read, has to look up each helper. I want this code readable at a glance, with the same behaviour for every row and parameter it builds today.

In this method, every optional column on the structure row is read behind a `cqa(cpz(cpy(structRow)), ...)` column-existence check. The integer ones are CellConvertType, ScreenWaistType, StructItem and FilterInstallLocation. The boolean ones are IsContainScreen, IsContainLayer and IsContainAgainstLine. Integers are converted with cmr and booleans with cmv. The BOM loop reads DoorParmDBType with cmr, but the formula loop reads the same column with cqd. The fixed parameters JW, JH, DW and DH are built as enDoorParmDBType.dptDecimal. Sibling files repeat the same pattern with cmr and cmv, and they type BLW and BLH as ZFHZ, ZKJ as ZDLB, and WPBLT and PICL as ZSLX.

The problem is legibility, not a wrong result. A reader cannot tell from `cmr(x)` that it means "object to int", or from ZSLX that it means a long-integer parameter. The mix of cmr and cqd on the same DoorParmDBType column also invites the question of whether the two differ. I want to give the converters descriptive names, ObjToInt and ObjToBool, and give the enum members names that state the type: Decimal, String, Long. Then every call site says what it does.

An alternative is to leave the helpers alone and add comments at each call. That spreads across several files and goes stale, so it is worse than renaming once. Another option is to call Convert.ToInt32 or Convert.ToBoolean inline. That would probably lose whatever DBNull and empty-string handling the helpers do, and these columns come from database rows where nulls are likely. So I keep a helper and only change what it is called.

The main risk sits at the two spots where I unify rather than just rename. The first is replacing cqd with ObjToInt in the formula loop. I still need to check that cqd converts exactly as cmr does, including DBNull, empty and non-numeric input. If it differs, then dbType for formula rows changes, and with it how formula parameters are typed. The second is the enum. In this file JW and JH used dptDecimal, while BLW and BLH in another file used ZFHZ, and both become Decimal. I have to confirm in the enum definition that these names map to the same underlying value, or that renaming ZFHZ to Decimal keeps its numeric value. The same goes for ZDLB becoming String and ZSLX becoming Long, because the type is passed on through BuildParameters and may be compared numerically or stored. The IsContainAgainstLine override for StructType 238 and the column-existence guards stay exactly as they are. In one sibling file, IsContainLayer is read as an integer through cjo, and that keeps its int conversion.

Outside this method, the helper definitions and the enDoorParmDBType declaration have to be renamed. So does every other reference in the project: the sibling files here, and probably further BLLWP classes and anything in IDALWP that switches on the enum. Renaming symbols rather than adding aliases means the compiler will flag any caller I miss.

Tests should pin the conversions and the enum values. ObjToInt should turn DBNull, null, an empty string, a numeric string and a boxed int into the same results cmr gave before, and cqd's results should match on the same inputs. ObjToBool should match cmv for DBNull, "0"/"1", "True"/"False" and boxed bits. The underlying integer values of Decimal, String and Long should equal those of the old members. It is also worth a check that building parameters for a sample structure row yields identical codes, types and values before and after the rename.